The global reference to the main window is called `Program.m_oForm1`. The name is a leftover designer default and says nothing about what it holds, even though code all over the project reaches through it. The main window should be reachable under a name that states it is the main form.

This properties form uses the global main-form reference in two places. `ShowMainPropertiesPanel` loops over `m_oGraphic.m_arIndicators` to hide each indicator's `Page`. The apply handler calls `m_oGraphic.ApplyProperties` before hiding the form, so the chart picks up the current values. Both reach the chart through `Program.m_oForm1`. The object it holds is a `MainForm`, so the static field's name should match its type: `m_oMainForm`.

I'm renaming the field itself rather than adding a second alias. An alias would leave two names for one object, and the cleanup code that nulls the reference could clear one and not the other. Because this is a pure rename, behaviour does not change, and the compiler will flag any reference I miss. That includes the other call sites, the test fixture that assigns and clears the field, and the null checks before `Invoke`. The test that looks up the add-indicator menu also needs its menu field reference checked against the form.